The test suite never checks the server's self-description or how it tracks clients. Nothing confirms that the server reports its identity, permission summary and reachable connection string. Nothing confirms that a connected client is recorded under its id with the info it sends. Regressions there would go unnoticed.

The existing tests in this class drive the server through _server.AskOk and already cover player-dependent commands. Nothing asserts on GetServerInfo, GetConnectionString or UpdateClientInfo. I want two small facts. The first checks that the info payload's "uuid" matches MMRS.Instance.Settings.UniqueId and that "sDesc" reads "4 / 4 permissions". It also checks that the connection string ends with ":" plus _server.Port. I use EndsWith rather than an exact match because the host part depends on the machine.

The second sends UpdateClientInfo with a "name" of "Pixel". It then looks up the client in MMRS.Instance.Clients.Clients by Id "test-phone", which is probably the id the test harness connects with, and checks that Data["name"] holds "Pixel". Using Single also pins down that there is exactly one client entry with that id. For Stats.ConnectedClients I assert at least one rather than an exact count, because other tests share the server instance. For the same reason the sibling playlist test now uses Assert.Subset.